Learning has two faults. First, when a line-width probe finds no edge on one side within half of LineWidthMaxWidth, that side is still counted as if an edge sat at the end of the probe. The result is a made-up width check that matches nothing real, so it should be thrown away instead of learned. Second, a piece placed at 90 degrees gets an unturned strip region, because its width and height are not swapped. Its strip region should match its real footprint on the panel. Also, the debug image is not freed when learning gives up early.

The width measurement reads two image profiles, one along each side of the centre line. It then walks them looking for an edge. Before that walk, pos1 and pos2 start at line_profile.Length + start_dist - 2 and line_profile2.Length + start_dist - 2, which is the distance of each side's final sample. If the walk finds no edge, that start value stays. A side with no edge then looks exactly like a hit at the last index, and a width gets built from it. With a tight LineWidthMaxWidth, a line that runs just past the probe gives a plausible but wrong width. I want each side to start at double.NegativeInfinity. Then a side that finds nothing makes the width negative, and the caller probably rejects samples below 0 already. I still need to check that rejection path so a negative or infinite width never gets into PieceLineWidthItems. I prefer this to adding a separate "found" flag, because it keeps the existing arithmetic.

In the strip learning, the full ROI for each piece is built from PanelPieceRoi's X and Y but with recipe.PieceWidth and recipe.PieceHeight. That size is the unturned one, so a piece at 90 degrees gets the wrong shape. PanelPieceRoi already holds the piece's footprint on the panel. Using it directly, then intersecting with the search-deflated strip box and offsetting into piece coordinates, gives the right region for any turn. I should confirm PanelPieceRoi really holds the turned size for 90-degree pieces.

Separately, there is an early return when base_id is -1. It leaves mil_pcs_debug_img24 allocated in debug mode. Freeing it there under is_debug is a small fix I can make in the same pass.

For tests, I will learn the sample with LineWidthMaxWidth set to 20 and assert that no width items are learned. The 20 px lines end just past the 10 px probed from the centre, so every sample lacks an edge. For the turn, I will edit PcsMap so piece 1 sits at 4.5, 0.5 mm with a rotation of 90. Then I learn the recipe, set PanelSearchRange to 50, learn the strip, and assert that both PieceRegionRoi and PieceRegionFullRoi for that piece equal the 200 by 300 px footprint at the origin.